The loop in HoldingPenScroller that collects held animals calls its loop variable `current`. That name says nothing about what it holds and reads like a scroll or selection state. The variable should get a descriptive name so the constructor is easier to follow. Behaviour must not change.

The constructor walks Core.questManager.heldAnimals, a dictionary from AnimalData to a count. It adds to _animalDatas every key whose value is greater than zero, then sorts by allIndex. The loop variable is named `current`. In a scroller class that is easy to misread as the currently visible or selected item, when it is really one held-animal entry. Renaming it to `held` matches the dictionary it comes from and makes `held.Value > 0` read as "this animal is still held".

This is a pure rename scoped to the foreach body, so I only touch its three uses. The filter condition, the Add call and the sort stay exactly as they are. I could also loop over the local `heldAnimals` that is already fetched just above, but that would be a separate change, so I leave the loop source alone. No other code refers to a loop variable. A test, if any, only needs to confirm that _animalDatas still holds only positive-count animals in allIndex order.